The rounded panel (EdgePanel) assigns a new Region every time it paints. Each assignment redraws the window, which triggers another paint, so the panel keeps repainting even when its shape has not changed. It should only update its region when the shape actually changes, for example after a resize. The temporary graphics objects created along the way should also be released instead of leaked.

The paint handler builds a rounded Region from GetRoundedRect or the border-side variant and fills it. It then unconditionally assigns `this.Region = reg`. Setting a new region makes Windows redraw the control, and that redraw raises another paint, so the panel loops or at least repaints far more than it needs to. Both helper methods also create a GraphicsPath and never dispose it. My plan is to compare the new region with the current one using `Region.Equals(region, Graphics)`. I assign it only when Region is null or the shape differs, and otherwise dispose the freshly built region. The paths get wrapped in using blocks. A Region built from a path does not depend on that path afterwards, so this is fine.

A test should pin down the following. When the panel is shown in a form, pumping messages and invalidating it raises RegionChanged exactly once. After a resize it is raised a second time. The new region must exclude the rounded corner point at (59,39) for a 60×40 size.